The Form1 tests build the same three-element array of step-label texts (Label5, Label6, Label7) inline wherever they check the step indicators. That repeats knowledge of which labels make up the steps across several assertions. I want one shared way to read the step states so each assertion states its intent plainly. If the form's step labels ever change, only one place should need updating.

Right now the tests that check step state write out {form.Label5.Text, form.Label6.Text, form.Label7.Text} and compare it with an expected array like {"ü", "û", "û"}. This happens in the open-file test, both after a successful open and after a cancel, and again after the send finishes. The repetition is noisy and ties every test to the designer label names. I'll put a small function in the Helpers module that takes a Bootloader.Form1 and returns those three texts in order. Each assertion then becomes Assert.Equal(expected, Steps(form)). A custom assertion helper would hide the expected values, and I want them to stay visible at the call site, so I'd rather not go that way. ForeColor checks on Label5 stay as they are, because they test a different property on a single label.

While I'm in the helpers, SerialLine sleeps for a second even when no device is started. That wait only makes sense after launching Device.exe, so I'll move the sleep inside the withDevice branch. The behaviour being tested doesn't change. The existing tests should pass as before, since the helper returns the same array in the same order.